Looking up a transaction by date and customer name fails when the stored transaction date carries a time of day or is kept as text. A lookup for a given day should match any transaction on that day for that customer.

Today the method parses txnStrDate exactly against dateFormat under the current culture. It then compares the result with TxnDate as a whole DateTime, time of day included. A format without a time part parses to midnight, so a transaction stamped at any other time never matches. Other lookups of the same shape across the project rely on the same strict comparison, so I should apply one consistent rule to all of them. TxnDate is held as text, so I read it with DateTime.TryParse under the invariant culture. That avoids a result that depends on the machine's locale.

After that I compare only the .Date parts. If TxnDate does not parse, the method returns false. Other ways it fails stay as they are. In this method a null Customer still throws once the dates match, the name test stays ordinal and case-sensitive, and txnStrDate still parses under the current culture. Tests should pin down that a time-stamped TxnDate matches its day, that the next day does not match, that an unparseable TxnDate gives false, and that names differing only in case do not match.